Searching for terms that contain characters like "+" or "&" on the iPhone search page gives the wrong text. "C++" turns into "C  ", and "R&D" typed into the search bar reaches the results page HTML-escaped. Search and filter text should survive the round trip exactly as the user typed it.

The page-load handler fills tbSearchText, tbAdvancedSearchText, tbCreatedBy and tbModifiedBy by passing Request["searchStr"], Request["createdBy"] and Request["modifiedBy"] through Server.UrlDecode. The query string collection is already URL-decoded, so this decodes twice. A "+" that arrived as %2b becomes a literal "+" after the first decode, and the second decode turns it into a space. The search bar control makes things worse by calling Server.HtmlEncode before Server.UrlEncode, so "&" arrives as "&amp;". I'll read the request values directly. In the search bar I'll only URL-encode, so "R&D" redirects to searchStr=R%26D. The "type" value still goes through Server.UrlDecode. That is probably harmless for dropdown keys, but it deserves a look.

Tests should check that searchStr=C%2b%2b renders value="C++". They should also check that posting "R&D" through searchBar redirects to Search.aspx?searchStr=R%26D. The existing "Empty" comparison for createdBy and modifiedBy works the same as before.